The rrce04t label report can't be pointed at a single movement. Its returning form takes only company, branch and movement date, so a caller can't say which movement sequence to print. When two movements share a date, the wrong products' labels can come out. Callers need to pass the sequence as well and get only that movement's labels, with the sequence handed back, so that a label run for one movement doesn't include items from another movement on the same day.

Today the returning executeUdp of rrce04t takes three ref parameters: aP0_CMEmpCod, aP1_CMFilCod and aP2_CPMovDta. It copies them into A25CMEmpCod, A26CMFilCod and the date attribute. Nothing in that signature identifies the sequence. So the CPMov4 read behind the labels probably keys only on company, branch and date, and I still need to check the cursor to confirm that. If it does, every sequence recorded that day is printed together.

I'll add a fourth ref int parameter, aP3_CPMovSeq, and keep it alongside the other key attributes. The item read must then restrict on CPMovSeq as well, not just company, branch and date. I'd rather extend the existing signature than add a separate per-sequence procedure, because the label layout and item loop already live here. The non-returning entry points and any forwarding overloads probably need the same parameter, and every caller of rrce04t has to pass it. I'll search for those. The int return should give back the sequence that came in.

The test should set up two movements on the same date with different sequences and products: 77 with OLEO MOTOR 1L and 78 with FILTRO AR, each with quantity 2. It calls the returning form for 78 and asserts that the result is 78. From the printed page texts, after trimming, it checks that FILTRO AR appears twice, which probably means one label per unit, and that OLEO MOTOR 1L doesn't appear. It cleans up CPMov4, CEPro and CmEmp for company 564 before and after.